The character-screen test helper always logs in as "pilot", and it is private to its test class. The new store tests need to reach the character screen as other users, such as "buyer" or "shopper", so that each test gets its own web backend data. The helper should let other test classes use it and choose the login name.

Right now `CharacterScreen(LoginView)` is private. It types "pilot" and "secret1" into the login panel, clicks login, and waits until the SelectCharacter scene is loaded and its view exists. The store tests have to start from that same screen. They need a distinct login per test, because the web backend keys character lists by a game ref derived from the user, as with "ref-shopper". Copying the login-and-wait sequence into the store tests would duplicate the scene-wait logic, so I would rather share the existing helper.

I will make it internal and add a name parameter that defaults to "pilot". Every existing call site in this class then keeps its behavior without edits, and the store tests can pass their own name. The password stays fixed. The summary needs updating to mention the optional name. Whether the test host accepts any login name with that password still needs checking. The store tests will exercise the new parameter directly.